In the save-loading code of GameSlot, the loop that restores manually thrown-out items uses opaque names: `i` holds the total count and `ii` is the index. The saved check string is held in a variable called `str2`. These names make the load logic hard to read and easy to misuse. Rename them descriptively without changing any loading behavior.

Right now, loading a slot clears manualThrowOutItem. The code then loops from 1 up to the number of "throwId" elements, inclusive. Each pass pairs the parsed "throwId" and "throwLv" at index ii − 1 into a Vector2Int. The problem is purely naming. The loop declares `i` as the element count and `ii` as the counter. That inverts the usual convention, so a later edit could easily use the wrong one. Just below, the saved "checkString" text lands in `str2`. That name says nothing about its role: it is compared against the current sentence from MapStory.GetSentence to decide whether to delete the ProgressSlotStr3_ key and reset the story position.

I'll rename the count to `throwCount` and make `i` the counter. The bound stays `i <= throwCount`, indexing stays `i - 1`, and both lookups use the same index. `str2` becomes `savedCheckString`. I considered a bigger cleanup, such as caching the node lists instead of calling GetElementsByTagName on every pass, or rewriting to a zero-based loop. Both would change structure beyond a rename, so I'm keeping this strictly to identifiers. These names are local to the block, so nothing else should need touching, though a quick search for any other `str2` nearby is prudent. A test would load a save with several throw entries and a matching and mismatching checkString. It should confirm the same items and the same reset behavior as before.